If the camera point light is turned off while it is already dim or mid-fade, it no longer comes back at full brightness when turned on again. The light should always return to its original intensity, however often or quickly it is turned off.

Right now TurnOffLight copies the current intensity of cameraPointLight into savedLightValue every time it runs, then fades from that value to zero. TurnOnLight probably fades back to savedLightValue. If TurnOffLight runs twice, or runs while a fade is still going, the second call captures a partly or fully dimmed intensity and overwrites the real baseline. After that the light can only come back to that lower level, possibly zero. The fade starts from the saved value, which is where the light actually is at that moment, so it cannot jump.

I'll capture the intensity only on the first call, tracked by a boolean, and never overwrite it later. Each fade-out then starts from the light's current intensity. That keeps the fade smooth and the baseline fixed. A snapshot taken at a field initializer wouldn't work, because the light reference may not be ready then, so I'm doing it lazily. Overlapping coroutines can still fight each other. That still needs a look, but it no longer corrupts the restored value. A test should call TurnOffLight twice in a row, then TurnOnLight, and confirm the final intensity equals the original.